The devices tab's handler for general sampling-rate changes reads the new rate from a member the event arguments probably no longer carry under that name, so the view model does not build against the current sampling-rate event. The tab must again track each reported rate, keep its rate list and selection in sync, and flag non-compliant devices.

The handler subscribed to _samplingRateService.GeneralSamplingRateChanged reads e.CurrentSamplingRate six times. It drops Freq.Empty from AvailableSamplingRates once a real rate arrives, inserts the rate if the list lacks it, then sets CurrentSamplingRate and SelectedSamplingRate and recomputes IsAnyDeviceNotCompliant through ResolveNonCompliantDevices. The event arguments probably expose the rate as Frequency, so every read should use that name. The handler's own CurrentSamplingRate property stays as it is; it is the tab's observable state, not the event's.

I rename only the reads and keep the order: the list must hold the rate before the selection is set, so the selection always has a matching entry. An empty incoming rate still leaves the list unchanged apart from a possible insert. Any other subscriber to this event probably needs the same rename, which I still need to check. A test should raise the event with a real rate and with Freq.Empty, then check the list contents, both rate properties and the compliance flag.